The IMMT message generator fills each part of an outgoing message through a set of helpers named only by position, such as InitializeMessageSection1 through 7 and InitializeFieldGroup1 through 5. Reading a call site tells you nothing about what is being written. Only the doc comments say which helper handles wind, pressure, the call sign or the ship's speed. That makes the code hard to follow and easy to get wrong when sections are reordered or extended. Each helper should be named after the observation it writes, and every caller should be updated to match. Output must not change.

Today the IMMT helpers on Module1 each take a CImmtMessageGenerator pointer and write one slot through Module1.Section, indexed 0 through 11. The first seven build the fixed message sections. They cover date and hour from the GPS, the quadrant with latitude and longitude, wind (a leading "4", direction in tens, speed in knots), air temperature, dew point, sea-level pressure in tenths of hPa with thousands dropped, and sea surface temperature. The remaining five cover the call sign padded or cut to seven characters, wet-bulb temperature, relative humidity, and the ship's course and speed, which are read through RcsValue at offsets 328 and 332. Their names are purely ordinal. The doc comments carry all of the meaning, and InitializeFieldGroup5 has no comment at all.

The fix is a pure rename. Each method takes a name that states what it sets: SetImmtDateHour, SetImmtPosition, SetImmtWind, SetImmtAirTemperature, SetImmtDewPoint, SetImmtPressure, SetImmtSeaTemperature, SetImmtCallSign, SetImmtWetBulb, SetImmtHumidity, SetImmtCourse and SetImmtSpeed. A shared "SetImmt" prefix keeps them grouped and makes clear they write into the IMMT generator. Naming by content means the slot number passed to Section stays the one place where order is expressed.

I also considered collapsing everything into one table-driven routine of offsets, formatters and widths. The bodies already share ImmtValue and Temperature, so that might look natural. But date and position read the GPS structure, the call sign reads a string, and course and speed go through RcsValue. A table would hide those differences, so separate named methods read better. Renaming the doc comments away from "Section N" and "Field N" is tempting too. I leave them alone, because they still match the layout of the message and now complement the names.

The bodies stay untouched. That includes the offsets read from the generator (for example 40 and 36 for wind, 16 for pressure, 44 for wet bulb, 24 for humidity), the format strings, the widths passed to ImmtValue, the "////////" placeholder for an unknown position and the seven-character call sign rule. The `known` check in the date helper, which tests the GPS words at offsets 152 and 180, is unchanged as well. The methods stay internal, unsafe and static, so visibility and calling convention do not move.

The other edit needed is in the callers. InitializeMessageGenerator calls the seven section helpers in order, and InitializeMessageFields calls the five field helpers. Both must switch to the new names while keeping the same sequence, so that slots are still written in the same order. I should search the project for any other references to the old names, since a missed one will fail the build rather than misbehave, which is acceptable. Alongside this, other Module1 partials get local-variable renames such as connection, errorHandle and pathHandle, plus removal of a redundant cast in TextNotEquals. They are independent and also behaviour-neutral.

Since nothing functional changes, the useful test is a regression check on output. Build a generator with known GPS, wind, temperatures, pressure, humidity, call sign, course and speed, and assert that the full message text matches what it produced before the rename. A second case should leave the position and a value unavailable and pin the "////////" placeholder along with whatever fill ImmtValue emits. A third should cover a call sign longer than seven characters, to confirm truncation, and a shorter one, to confirm padding.